The user detail window has accumulated small code clutter that makes it harder to read and maintain. Some values are turned into strings that are already strings, or have empty strings tacked onto them for no reason. The access-log loop uses an unclear variable name, and one label still carries a generic numbered name instead of saying what it shows. The window should behave exactly as it does now, but read clearly, in line with the same tidy-up across the other windows.

In this window the age shown in tbAge is computed from dtBirth, decremented if this year's birthday has not yet come, and then written with an empty string concatenated onto age.ToString(), which adds nothing. When saving, aUser.BirthDate gets tbBirthDay.Text.ToString(), and Text is already a string. A WPF TextBox normally returns an empty string rather than null, so dropping the extra call probably makes no difference in practice. The access-log loop names each XLOG sL2, which says nothing about what it holds. In ShowStaticTextStr, the label for the users caption is still called label12, while every label around it is named after its content, such as labelEmail and labelPasswordQuestion.

I keep this to renames and removing no-op calls, not any restructuring. The point is readability with no change in behaviour. The other windows get the same treatment: the duplicated Key.Return check, the Password.ToString() calls, and the AppSettings ToString() calls all go. I rename the loop variable to aLog and the label to labelUsers. The pipe-split parsing of Message into page, ip and action stays as it is. The age calculation stays too.

Renaming label12 is the one edit that reaches past this file. The control's x:Name in the window's XAML has to change to labelUsers as well, or the code-behind will not compile. I also need to search for any other reference to label12, such as styles or element bindings by name, and update them. The build is the main check here. Beyond that, a test or manual pass should confirm that tbAge shows the same age around a birthday boundary. It should also confirm that the saved BirthDate equals the entered text, that the log list fills as before, and that the users label still shows RS_Users followed by a colon.